When a style already has one size mapped to a Shopify product, mapping a new size of that style can create a second product. This happens when the new size is selected alone, or is the first row in the selection. New sizes should be added as variants to the style's existing product, so the store does not end up with duplicate products.

To find the remote product id, the code looks in `_webItems` for the item whose `SkuExtended` equals that of the group's first row. It then reads `ShopifyProductId` from that item's first `RT_Shopify_Variant`. If the first row is a new size, its cached item has no variant, so `productId` is 0 and the group goes down the create-product branch. That happens even when a sibling size of the same style is already mapped. The existing product belongs to the style, not to the extended SKU, so the lookup should match on `Sku` and take a cached item that is `Mapped`.

I search all of `_webItems`, not only the rows in `skuGroup`. A new size selected on its own forms a group without the mapped size, so searching the group would still find nothing. A mapped item whose variant list is empty still gives 0 and still creates a product, as it does today. The comment needs to say the match is now by style SKU and can be any mapped item, selected or not. The test should cover both cases in one run: a new size mapped alone after a mapped size, and a new size selected first together with the mapped one. It should assert a single product that carries all three barcodes.